Building pivot data fails when a dimension cell is null: processing throws instead of grouping the row. Null dimension values should be grouped as an empty string so the pivot still builds. Also, clearing the facts fields should reset aggregation state so a rebuilt pivot starts fresh.

In ProcessPivotData, for each dimension view name I read the cell with rowInstanceData.GetViewValue(newVN) into curData. The existing comment admits that a null value throws once it reaches ToString further down. The cleanest fix is to coalesce at the point of reading, so null becomes string.Empty. Every later use, whether as a row or column key or when building rowDim, then sees a non-null value. I prefer this to guarding each later ToString call, which is easy to miss in one branch. The cost is that null and a real empty string land in the same group. For a pivot header that seems acceptable.

Separately, ClearFactsField only empties _factsField and leaves _vwAggregatorFactory alone. Aggregators built for the old facts probably survive into the next build. So I'll recreate it with a new VWAggregatorsFactory there. That factory's constructor should get a quick check for side effects. Tests should cover a row with a null dimension value that lands under an empty-string group without an exception. They should also cover clearing facts, adding new ones, and reprocessing with no stale aggregates.